ChangedAudioBackground in AudioManager is harder to read than it should be. It copies its argument into a throwaway local and wraps the name checks in a redundant null guard. It should read plainly while playing exactly the same clips for "Menu" and "Play".

Right now ChangedAudioBackground stops the background AudioSource, copies nameBackground into a local called text, and checks text for null. Only then does it compare against "Menu" and "Play", calling PlayOneShot with _clipBackground[0] or _clipBackground[1]. The local adds nothing. The null check is also unneeded, because C# string == comparison with a literal just returns false for null. I can compare nameBackground directly and flatten the nesting into a single if/else-if.

Behaviour should be identical. Stop still runs first on every call. A null or unknown name still leaves the source stopped with nothing playing. The comment that PlayOneShot does not loop stays beside the Menu branch. I am not changing the non-looping behaviour here. A quick check should confirm three things: "Menu" plays clip 0, "Play" plays clip 1, and null or any other string leaves the source silent without throwing.